The trip change-history popup opened from this control does not look up the trip's change log the way the other trip history popups do. It sets the object GUID and leaves the table unset. It should find the trip's changes by its trip GUID in the trip table, so every screen shows the same history.

Right now this handler builds the ChangesChildWindow with the trip header text and the trip, then sets ObjectGUID to trip.TripGUID and Table to ChangeLog.ETableName.Unset. A comment says the log is looked up by the trip GUID with the table set to Unset. Elsewhere the window's members are being settled: trips use TripGUID with ETableName.Trip, replacing Dispatch and TripExpanded in the other views. Run templates and runs now pass ObjectId plus TripGUID with TemplateRun and Run, so ObjectGUID and FallbackRowKeyId probably no longer exist on the window. I'll switch this call to TripGUID and ETableName.Trip, and update the comment to match.

I'm not keeping Unset as a wildcard. Every trip entry point should describe the same lookup, so the popup needs no special case for a missing table. I still need to check how ChangesChildWindow and the service handle the Trip value for trips that were dispatched or expanded. A test should confirm that opening history from this control returns the same rows as opening it from the schedule view for the same trip.